When I untick a single row in the app selection list, the header "select all" checkbox stays ticked. Ticking every row by hand doesn't tick the header either. The header should always show whether every item is currently selected, so the screen reports what will actually be migrated.

Right now, a row's IsSelected change does a few things in the item's property-changed handler. It sets info.SelectSpecificItem, raises OnPropertyChanged for IsAllItems1Selected, and calls UpdateMigrateinfo. The comment says the re-raise is there so the header re-reads info.AllSelected. But nothing in this path ever writes info.AllSelected. The header therefore re-reads a stale value and keeps whatever the last header click set. The fix is to recompute info.AllSelected from Items.All(item => item.IsSelected) just before the notification. I'm doing it in both row handlers in this view model, which means adding System.Linq.

I'm not trying to infer the state from the single changed row. Recomputing from the whole collection is simpler and covers both directions. It also covers the case where a header click sets every row and each row handler fires in turn. The directory view model has the same handler, so it needs the same line.

A test should check three things. Unticking one row clears the header. Re-ticking the last row sets it again. An empty Items collection yields true, since All over nothing is true, and that probably needs a look.